The generated FlatBuffers interop wrappers, starting with EndGetCrewProfileRequest, pass the exception slot to il2cpp_runtime_invoke as `ref`. This probably fails to compile against the current Il2CppInterop signature, or at least does not match it. The wrappers should build cleanly and keep raising native exceptions as managed ones.

Today EndGetCrewProfileRequest places the builder pointer in a one-slot argument array. It calls il2cpp_runtime_invoke with a zero instance, because the method is static, and passes the exception variable `val` by `ref`. It then hands `val` to RaiseExceptionIfNecessary and wraps the returned pointer in an Offset. The exception argument is an output that the native side fills in. The invoke binding probably declares it as `out` now, so a `ref` argument no longer binds. The fix is to pass `val` with `out` and leave everything else as it is.

I considered changing the binding back to `ref`. That would leave most callers correct and push the mismatch somewhere else. The same `ref`-to-`out` switch is also needed in the sibling wrappers, such as GetJoinRequestsRequest, SetBirthdayRequest, ClientContent and the rest, including the two-argument Finish methods. Since `out` does not need `val` to be initialised before the call, `out` is harmless. The things to check are that the project compiles, and that ending a table with none started still raises a managed exception.